The item "3/…" command formatting is cluttered with `?? (int?)null` on several nullable codes, which does nothing and misleads readers into thinking a fallback exists. Strip this noise so the sale-line string is easier to read, with byte-for-byte identical output for set and unset fields.

Today ToString builds the "3/…" line with string.Format under InvariantCulture. DepartmentCode, CategoryCode, VatExemptionCategory, FeeOTCCategory and ExtendedVatRateCategory are each passed as `x ?? (int?)null`. These are probably nullable ints already, so coalescing to a null of the same type returns the same value. Either way the argument is boxed: a null becomes a null reference, which string.Format writes as an empty field, and a value prints as its number. Passing the properties directly therefore produces the same text. I'm doing the same cleanup in the "5" payment command's EftPosId and in other small no-op spots in related files.

I'm leaving the SalesType and GeneralFeeCategory handling alone. Their HasValue checks are real, because they cast an enum to int so the number is sent rather than the enum name. The Quantity "F3" and UnitPrice "F2" formatting stays as it is. A test should pin the full output string twice: once with every nullable field unset, checking for empty slots between slashes, and once with values set.